The time-span formatting extension for hours:minutes:seconds gives misleading output. With 1h 2m 5s it prints "1:2:05", where the minutes are not padded. Anything a day or longer loses its whole days entirely. It should print "1:02:05" and "24:00:05", so long durations read correctly.

Right now ToHHMMSS formats `ts.Minutes` unpadded and the seconds padded to two digits, then puts `ts.Hours` in front only when it is above zero. `Hours` is just the hours component, 0–23, so a full day shows up as nothing at all. Also, once an hour part is present the minutes are still a single digit, which gives "1:2:05". I'll use the whole-number part of `TotalHours` instead, so days roll into the hour count. When that value is positive, I'll left-pad the existing "m:ss" string to five characters with zeros, which forces two-digit minutes. Since `Minutes` stays below 60 the string is never longer than five characters, so the padding is always safe.

Under an hour, output stays the same: "1:05" for 65s. For negative spans the cast truncates toward zero and the hours part is skipped, which this change doesn't touch. Tests should pin down "1:05", "1:02:05" and "24:00:05". Callers that expect the old form probably need a look too.